The widget deployment code in QopsModule is hard to follow because of its local variable names. The top-level widget path and the recursive CreateChild path both use names like obj, chObj, result and ch. It is not clear which variable is the converted widget properties and which is a lookup of something that already exists on the sheet. I want these renamed so each name says what it holds, with no change in behaviour. This matters because the update-versus-create branching is subtle, and misreading it while maintaining the code is easy.

Today the top-level method converts the widget with ToProperties into a variable called obj. It logs the raw WidgetJson, throws "Invalid json for widget" if obj is null, then queries the sheet's child infos for a matching Id into a variable called result. If result has any entries, the first match gets SetProperties(obj) and SetPosition, and the method returns. Otherwise a GenericObject is created from obj and linked to obj.ExtendsId when that is non-empty, and the children are walked. CreateChild mirrors this with chObj and result. It skips SetPosition, only links when not a layout container, and recurses over ChildrenFull with a loop variable named ch.

The trouble is purely in the naming. "obj" says nothing. "result" hides that it is the existing widget or existing child that may be updated in place. In CreateChild the nesting makes it easy to confuse child, chObj, ch and childWidget. The plan is to rename obj to widgetProperties and chObj to childProperties, because they are the properties built from the DTO. The two result variables become existingWidget and existingChild. The loop variable ch becomes grandchild, because from CreateChild's point of view the items in child.ChildrenFull are one level further down, and they are passed back in as the next child. createdWidget and childWidget already read well, so they stay.

I consider going further by merging the duplicated lookup-and-update logic between the two methods. I decide against it. The paths differ on purpose: the top-level update also repositions, and the child path gates Link on isLayoutContainer. A merge would mean reasoning about behaviour, whereas this task is meant to be a rename only. I also leave the lazy LINQ query as it is. existingWidget.Any() and existingWidget.First() each enumerate it, which probably means repeated GetChild calls. Materialising it would change the engine-call pattern, so it belongs to a separate change.

The same kind of tidying applies in neighbouring files. A misnamed childrens variable becomes children in the two Create converters. The temporary bk and qsProperties variables are replaced by direct returns. An x in the AppObjResponse row loop becomes sheet. I keep every one of these strictly cosmetic, and I make sure each identifier is renamed at every use site. That includes the lambda bodies and the recursive call, where a missed rename would either fail to compile or bind to a different variable in scope.

No behaviour should change, so tests mainly guard against that. Deploying a widget twice with the same Id should update it rather than create a duplicate. The top-level update should still apply position. A widget with ExtendsId should be linked only on first creation, and for children only when not in a layout container. Nested children should still be created recursively down to grandchildren. A null ToProperties result should still throw "Invalid json for widget".